The page that imports workflows from a Flow server still takes its Flow server type from the workflows UI model. That type now belongs to the shared Flow server model, so the page must use the shared one. Otherwise the two definitions drift apart or the build breaks.

Today ImportFromFlowServer gets its Flow server type through a using of Elberix.Connector.Service.Core.Areas.Workflows.UI.Model. The type now lives under Areas.FlowServer.Model, so that using should go. Simply adding a using for the new namespace at the top of the file would not be enough. The page sits in Areas.Workflows.UI.Pages, and when the compiler resolves the bare name FlowServer it checks the members of each enclosing namespace before the file's top-level usings. At the Core.Areas level it finds the namespace Areas.FlowServer, not the class. I could fully qualify every use instead, but that is noisy.

My plan is a using alias placed just after the file-scoped namespace declaration. An alias there is checked right after the members of Pages, before the outer namespaces, so FlowServer means the class. Other files probably need the same treatment for ServiceScalingSettings, PartnerSpecificSetting and DbContext. The test should confirm that the solution builds and that the page still lists the servers and imports from them using the Url and credentials of the shared model.